The touch-handling code in HexWorld's update loop is hard to follow. Variables are named generically, such as ray1, raycastHit1, component and gameObject. Several Ray locals only copy another ray before it is passed to Physics.Raycast. The local named gameObject also shadows the MonoBehaviour property of the same name, which invites mistakes. I want this block tidied so that each name says what it holds and the redundant copies are gone. Behaviour must not change at all: the UI raycast, the map raycast, and the hex lookup through parent and grandparent must work exactly as before.

Today the touch branch builds a ray from UIcam and immediately copies it into a second Ray named vector3 just to pass to Physics.Raycast. The map tap path does the same with ray1 and vector31. It then looks for a Hex in three places in turn: on the hit transform, in the children of the hit object's parent, and in the children of the grandparent. The first match gets TouchScreenTouched and the method returns. The logic is sound, but names like component and raycastHit1 hide the intent. A local called gameObject inside a MonoBehaviour shadows this.gameObject, so anyone editing nearby could easily confuse the two.

I'll keep this a pure rename and simplification. The UI raycast will use ray directly. The map path will use mapRay and mapHit, the found component becomes hex, and the parent reference becomes parentObject. The copies can go safely because Ray is a struct and Raycast only reads it, so passing the original is equivalent. I'm deliberately not restructuring the three-level lookup into a loop or helper. That is tempting, but it would shift the order of the null checks and mix behavioural risk into what should be a readability change. The existing comment already explains the search order, and it stays accurate under the new names.

The edge cases to preserve are a hit with no parent, where parentObject stays null and nothing is touched, and a parent with no grandparent. Both conditions are carried over unchanged. The touchTimer reset and the 0.2f threshold and otherHit guard also stay the same. None of the renamed names are fields, so nothing else in the file should need to change. There's no practical unit test for this Unity input code. I'd verify by tapping a hex directly, tapping a child mesh of a hex, and tapping a UI element, and confirming that ignoreEndCheck and hex selection behave as before.